The ISL cash register printer driver no longer matches the updated contract of the shared cash receipt printer base class. The base class now exposes supported commands as a set instead of a list. Adding an item and recording a payment can carry an optional identifier. Closing a fiscal receipt reports a message back to the caller. Registering cash takes only an amount. Until the ISL driver follows these signatures it does not build against the new base class. Its printing behaviour must stay exactly as it is today.

Today ISLPrinter lazily builds a List<DeviceCommands> in the SupportedCommands getter. It overrides AddItem, Payment, CloseFiscal and RegisterCash with the old parameter lists. CashReceiptPrinterBase has moved on. SupportedCommands is now probably declared as HashSet<DeviceCommands>. AddItem and Payment gain trailing optional long identifiers. CloseFiscal has an out string message parameter. RegisterCash has dropped the description and reason strings. An override has to match the base signature exactly, so each of these needs adjusting here. Wrapping or adapting is not an option. Switching the backing field and the getter to HashSet is natural. The getter only populates the collection with Add calls, and membership checks read better on a set. If any command is added twice it now collapses silently, which is harmless.

For AddItem and Payment I add itemId and paymentId with default 0 and leave them unused. The ISL protocol commands here have no slot for them, so the bodies stay unchanged. The existing silent skip of quantities or prices under 0.01 stays unchanged too. CloseFiscal must assign message before any return path, including the early branch where no receipt is open and SendZeroCommand is called. So I set it to string.Empty first. This driver has no device text to relay. In RegisterCash, the old code probably did not use cashDescription or reason, since the wire format is just the amount. I should confirm that before dropping them, so nothing meaningful is lost.

Callers elsewhere may still pass the old arguments or expect a List. Other printer drivers deriving from the same base also need the same signature updates. Those are separate files I still need to check. A useful test builds an ISLPrinter subclass and asserts that SupportedCommands contains the expected commands. It also checks that CloseFiscal returns an empty message whether or not a receipt was opened. Finally, it confirms that the bytes sent for AddItem, Payment and RegisterCash are identical to before.